When importing data, readers or tour visits that the database rejects disappear without a trace. The insert error is swallowed, the import reports success, and after the reload those rows are simply missing. The user has no way to tell that anything was lost or why. A rejected reader or tour visit should produce a visible error message. The import should still skip that row and carry on with the rest.

At present InsertNewReaderToDB and InsertNewTourVisitToDB wrap cmd.ExecuteNonQuery() in a bare catch with an empty body. Any failure is discarded: a constraint violation, a type mismatch, or a column-order mismatch, which InsertNewTourVisitToDB is prone to because its VALUES list is positional against ToursVisits. After the import, the code shows the completion message, then calls UnloadAllData, FillDataSets and UpdateTreeView. The reload faithfully reflects the missing rows, so nothing ever reveals the loss.

I want to keep the per-row skip-and-continue behaviour rather than rethrow. Aborting the whole import on one bad row would be a bigger behavioural change. A rethrow would also probably need transaction handling that these helpers don't have. So I'll catch Exception, show ex.Message in a MessageBox, and fall through. The drawback is that many bad rows mean many dialogs. Collecting the errors into a single summary would be nicer, but it means touching the callers, which is more than this needs. The doc comments, and the note above UnloadAllData, must stop saying failures are swallowed or dropped silently. A test should force a rejected insert and check that the message appears and that later rows are still inserted.